On a stock transfer, the receive-leg lines do not tell the posting engine which warehouse they go into. The line remarks also go into the wrong place. Each received line should land in the transfer's destination warehouse and keep its remarks, so that stock and history are right after posting.

Today each request line is mapped to a PreparedLine built from a PreparedItem. The unit id is passed before the quantity, the quantity is passed a second time further along, and the raw remarks string sits in the slot the engine reads as the line's extra. Nothing on the line names the destination warehouse. The posting engine moves each receive-leg line into the warehouse that its extra names, so these lines have nowhere correct to go. I want to match the constructor's actual order: an ItemRow, then quantity, then unit, factor and rate. The sixth slot becomes null rather than a repeated quantity, though I still need to check what that parameter means.

The extra becomes JSON serialized with WebJson. It carries to.Id, to.Code and the remarks, so the remarks travel inside the extra instead of being dropped or misread. Null remarks simply serialize as null. The rate fallback (standard cost when the rate is 0) and the empty-serials-to-null rule stay as they are.

A test should post a transfer and check three things. The receive-leg stock lands in the destination warehouse. The remarks survive. Quantities and units are not swapped.